The LSR dispatch client treats every HTTP response other than 200 OK as a failure. A server that accepts a request with a different success code, such as 201 or 204, makes the terminal report an error for a post that actually went through. Any 2xx status should count as accepted.

Today the send method posts the request bytes through WebRequests.PostBinary. It compares response.StatusCode against HttpStatusCode.OK and hands anything else to HttpStatusExceptionMap.FromHttpStatus. That check is too narrow. A server may answer a successful post with 201 Created or 204 No Content, and the client then raises an error for a request the server stored. I want to test the class of the status instead: integer-divide the code by 100 and call it success when the result is 2. I'd rather not list individual codes such as OK, Created, Accepted and NoContent, because a list misses whatever 2xx the server returns next. After this the HttpStatusCode enum is no longer used in the file, so the System.Net using can go.

Redirects and error codes still fall through to the exception map. A new test should confirm that a successful post lands on the server. It should also check that a refused post, for example with bad credentials, still throws TwsUnauthorizedException.